The end-to-end test helper returns everything the example program prints as one string. Tests can only look at the output after the last occurrence of a command, so a script that repeats a command, such as pressing the click sound several times, cannot check each press separately. Tests need what was printed at launch and after each command, addressable by position.

Right now `Run` starts `Example.dll` under `dotnet`, turns the "; " separators into newlines, writes them to stdin, reads stdout to the end and returns it whole. `After` then takes the substring from the last "> " followed by the command text. Because it uses `LastIndexOf`, two presses of the same button are indistinguishable. The output also runs on to the end, so an assertion meant for one step can pass on text printed by a later step. The menu tests I want to write repeat commands and check the launch screen separately, so this is too coarse.

I'll have `Run` return an array: it prepends "\n" and splits on "\n> ", so item 0 is the launch output and item i is what follows the i-th prompt. That relies on the program printing "> " at the start of a line before each command. A line of ordinary output that begins with "> " would shift the indices, so I should keep that in mind. Every caller of `After` and of the string result needs to move to indexing, and `After` goes away. The daily-reward tests need the current weekday, so I'll add a small `Today` helper. Tests should pin that index 0 holds the launch screen and that index i matches the i-th command, including for repeated ones.